The column-preset block in `TemplateColumns`, for both the multi-order and single-order branches, mixes indentation styles. Some statements and comments begin with eight spaces followed by a tab, while the lines around them use plain spaces. In editors and diff viewers that treat tabs as eight columns, those lines look misaligned and the preset is harder to read and review. I want the block to use the same indentation as its surrounding lines, with no change to behaviour. The same kind of stray whitespace in the tab-indented `Tolerances` constructor should be cleaned up too.

The constructor logic in `TemplateColumns` branches on `multiOrder`. In the batch branch it sets file columns and visibility: `ColumnLineItemId` and `ColumnUserMessage` are -1, `ColumnCustom01` is 8 and shown, and `ColumnCustom04` is unmapped but shown. In the single-order branch `ColumnLineItemId` is 1, `ColumnCustom04` is 2 and shown, and `ColumnCustom01` is -1 and hidden. The logic is fine. The problem is purely how many of these lines are indented.

Most statements in both branches, such as `ColumnPartId`, `ColumnQuantityRequired` and `ColumnCustom09` onward, use twelve spaces. A run of others uses eight spaces and then a tab. Those include `ColumnLineItemId`, the Material and Type comments, and `ColumnCustom01` through `ColumnCustom08`. With a tab width of four, the tab lands on column twelve and everything looks aligned, which is probably how it slipped in. With a tab width of eight, the tab jumps to column sixteen, so those lines sit one level deeper than their neighbours. That makes the block look nested when it isn't.

The fix is to replace the eight-spaces-plus-tab prefix with twelve spaces on every affected line, matching the lines that are already correct. I won't convert this file to tabs. Its prevailing style in these branches is spaces, and changing every line would bloat the change and obscure the history for no benefit. The comments move along with the statements they describe, so the Material and Type notes stay next to `ColumnCustom01.ViewShow` and `ColumnCustom04.ViewShow`.

The companion fix in `Tolerances` goes the other way. That file is tab-indented, and one line assigning `_outOfSquareMinus` has a tab, a space, then a tab. There I keep tabs and just drop the stray space so the line matches `_outOfSquarePlus` and the others. The principle is the same in both files: follow the file's own convention rather than impose one across the project. I should also check the rest of both files, and probably the neighbouring preset code, for similar mixed prefixes. I'll only touch what is actually inconsistent, though.

The main risk is accidentally changing content while rewriting indentation. I'll make sure each value stays identical in both branches: every -1 mapping, `ColumnPartId` at 3 in both, and the `ViewShow` flags. The comment text should also stay word for word, including the note that Type is mapped to column 2 only in the single-order layout. Comparing the result while ignoring whitespace should show no differences at all.

Since behaviour doesn't change, no new test is strictly required. If tests around the presets exist, they should still pass unchanged. If they don't, a small test that builds the presets for both `multiOrder` values would be worth having. It would assert the visible mappings: line item ID -1 versus 1, Custom04 file column -1 versus 2 with `ViewShow` true in both, and Custom01 shown only in the batch preset. That would pin down what this cleanup must not disturb.